Several test classes (Reports, Admin, Balancing) each carry their own copy of the code that wraps a page in what the app wraps it in: the Telerik root, ErrorHandler and MainLayout's Loader. The copies can drift apart whenever that wrapping changes. The tests should render pages through one shared definition of that wrapping so they stay consistent.

Today the Render<T> helper in ReportsTests builds a TelerikRootComponent, puts ErrorHandler inside it and Loader inside that, gives Loader an empty OnStateHasChanged callback, and renders T innermost. AdminTests has the same body word for word. BalancingTests differs only in that it also forwards an optional parameters builder to T. These copies are why the file imports LorvoVel.BlazorWasm.Shared. If MainLayout's wrapping ever changes, every test class has to be edited by hand.

I am moving that wrapping into one shared Screen.Render helper and keeping each class's private Render<T> as a one-line forward that returns its Page. That way the call sites inside the tests stay as they are. The shared helper has to accept the optional parameters so BalancingTests can use it too. Once the wrapping is gone from this file, the Shared import is no longer needed. The existing report tests are the check: they should still find the same markup and downloads through the shared wrapper.